On the expired-assets page, when a user has no saved TransferFromGeneralReserve setting, the adjustvalue mode defaults its transfer type to "W". The toolbar save defaults that case to "V". The page should default to "V" so the initial state matches what gets saved.

When the page builds its hashtable, the writeoffvalue branch sets Transfertype to Users.TransferToGeneralReserve, or "W" when that is empty. The adjustvalue branch does the same with Users.TransferFromGeneralReserve and also falls back to "W". The existing comment already notes that the toolbar save falls back to "V" for adjustvalue. So a user with no saved preference sees one default on load and gets another when saving. The fix is to change the adjustvalue fallback to "V". I am not changing the toolbar to "W". The comment treats the toolbar behaviour as the reference, and "V" fits an adjust-value operation.

Users who already have a non-empty TransferFromGeneralReserve setting are unaffected. The writeoffvalue branch keeps "W". I'll rewrite the comment so it describes matching behaviour instead of a discrepancy. The toolbar save still needs a look to confirm its fallback really is "V". A test should cover adjustvalue with an empty setting producing "V", writeoffvalue with an empty setting still producing "W", and a non-empty setting being passed through unchanged.